The Options dialog still reads and writes the application settings under their old names: the CabineTRACK database connection string, the email-enabled flag, the SMTP server, the from and to addresses and the subject. Elsewhere the application has moved to the renamed settings. The email sender reads the Email_-prefixed values, and the main form connects using the SQL connection string setting. As things stand, what a user enters in Options does not reach the code that uses it, and the dialog does not show the values that code reads. The dialog should load and save the same settings the rest of the application uses.

In frmOptions, InitializeControls fills the text boxes and the notifications check box from My.Settings.CabineTRACKDbConnStr, EmailNotificaitons (misspelled), SMTPServerName, EmailFromAddress, EmailToAddress and EmailSubject. It also keeps the loaded connection string in strConnStr so it can be compared after the Test button. PopulateEmailSettingsOntoControls goes the other way. It writes the trimmed control values back to those same settings and then calls My.Settings.Save. Meanwhile the main form connects with My.Settings.CabineTRACKSqlConnectionString, and EmailSender reads App.Configuration.Email_Enabled, Email_SMTPServerName, Email_FromAddress, Email_ToAddress and Email_Subject. Once the settings are renamed, the old names either stop compiling or point at orphaned values, and the dialog drifts away from what the application actually uses.

The fix is to point both methods at the new names, CabineTRACKSqlConnectionString and the Email_ settings, with one name for each control. I'm keeping the Trim calls on read and write, the early capture of strConnStr, and the call to EnableEmailControls unchanged. I won't keep compatibility properties or aliases under the old names. That would leave two ways to reach the same value, and the misspelled EmailNotificaitons is worth dropping anyway. The RFID export connection string that the main form now reads is not edited in this dialog today, and this change doesn't add it.

Elsewhere, I need to confirm that the settings designer file and app.config declare the new names with the right types, Boolean for Email_Enabled and String for the rest. I also need to check whether App.Configuration reads the same store as My.Settings. If it doesn't, saving here would still not change what EmailSender sends. Values that users already saved under the old names will not carry over unless an upgrade or migration step handles them, and that still needs a look. A test should open the dialog with known settings, confirm each control shows the matching new-named value, then change the controls, save, and check that each Email_ setting and CabineTRACKSqlConnectionString holds the trimmed input.